On this catastro propietario page, the permission check on the user only runs on the first page load. Later postbacks on the page skip it. Every request to the page, postbacks included, should be checked against the user's permissions, the same way across the other catastro pages.

Right now Page_Load reads Session["usuario"] and calls Utilerias.Acceso.TieneAcceso with Request.Url.AbsolutePath, but only inside the !IsPostBack branch. So when the user clicks buttons or submits forms, the page runs its handlers without asking whether the user still has access. I'll move the lookup and the redirect to "/noautorizado.aspx" to the top of Page_Load, ahead of the IsPostBack test. The query-string handling that calls LlenarTabla with Request.QueryString["id"] stays first-load only. Response.Redirect with no second argument probably ends the request, so the event handlers wouldn't run after it. That's worth confirming.

The vias, zona, tenencia and tipocatastro pages have the same pattern. Some wrap the check in a duplicated nested !IsPostBack block, so they need the same fix. A test should cover three cases: a user without access who posts back is redirected, a user with access can still post back normally, and the first load still fills the table.